When an import run saves a new Vallera work order but then stops before its document uploads (for example, because the file API is unreachable), the documents are never attached. On the next run the assignment no longer counts as new, so its documents are skipped for good. Later runs should fetch and upload documents for these orphaned work orders, without creating a second work order.

Right now the document loop runs only over `comparer.Added`, the assignments whose Code has no matching `str_external_reference` in the database. The same set feeds `ValleraWorkorderList`, which drives work order creation. So documents are fetched only in the run that first sees an assignment. If that run saves the work order and then fails during uploads, `time_sync` is probably not stamped. The next run finds the work order already present and never asks `GetDocumentsConnectedToObject` for its documents again. To widen the set, I also take the assignments from `allAssignmentIds_v07491` whose Vallera work order in `WorkorderList` has `time_status6` at or after `syncConfig.time_sync`. I treat a null `time_sync` as `DateTime.MinValue`. The existing resource filter still applies to these assignments.

Work order creation must stay limited to truly new assignments. So I add to `ValleraWorkorderList` only when the assignment is in `comparer.Added`, while documents are fetched for both groups. The inclusive comparison also catches work orders stamped at exactly `time_sync`. That can re-fetch documents that already succeeded, so I still need to check whether `ImportAttachments` avoids uploading the same file twice. The comment about finding "the new work order" becomes just "the work order". The test should first run against an unreachable file URL and assert that `str_syncerror` is set. It should then restore the URL, clear the recorded document requests, run again, and assert that the document is uploaded with no sync error.